The injection-analysis helpers no longer build. The `VariablesType` and `ConstantOrVariable` members have been renamed so they line up with the injection data model: `None`, `Capture`, `Ligand` and so on. This code still refers to the old split names: `No`, `CaptureNonConstant`, `LigandNonConstant` and `LigandConstant`. It needs to compile against the new names. It must still choose the default injections, pick the capture injection used for multi-capture matching, and work out the capture/analyte combination. Other epitope-binning work depends on this code, so it matters.

Right now this code does three jobs. It picks a default injection from the first response injection that has no variables type. It filters the injection map down to non-constant captures, chooses one to match on, and re-adds it under index 0 with its constant-or-variable state kept. It also walks `SimilarInjections.TypesSimilarToAnalyte` to decide which analyte-like type is present and what its first and second constant-or-variable states are. Every one of these steps compares against enum members that no longer exist. The defaults mapping now uses `VariablesType.None` and `VariablesType.Capture`, and the variables-to-injection table now lists `Capture`, `Analyte` and `Ligand` instead of `CaptureLevel` and `LigandDensity`.

The fix is to follow the new vocabulary: `No` becomes `None` on both enums, `CaptureNonConstant` becomes `Capture`, and both ligand variants become `Ligand`. I considered adding aliases or a small translation layer so the old names keep working. I don't want that, though. The whole point of the rename is to have one name per injection kind, and keeping the old split alive here would quietly bring it back.

The capture change widens what gets filtered. Before, only non-constant captures were collected in `GetMultiCaptureInjectToUseForMatching` and dropped in the rebuild step. Now every key whose type is `Capture` goes into both filters. In practice the rebuilt map keeps all non-capture entries and exactly one capture, the chosen one, moved to index 0. The comment there still talks about non-constant captures. I'll leave the wording alone for now, but it probably deserves a look, because whether a capture is constant is now carried only by its `ConstantOrVariable` value and not by its type. The combination's capture state also comes from `GetConstantOrVariableIndex0(VariablesType.Capture)`, so after the rebuild it reflects the chosen capture.

The ligand branch is the delicate part. It used to ask whether the analyte-like type was the non-constant ligand and, if so, take the second state from the constant ligand at index 0. With a single `Ligand` member, that branch now fires whenever the ligand is the found type, and it reads index 0 of the same type the first state probably came from. So first and second may well end up equal. I need to check whether `Ligand` is still in `TypesSimilarToAnalyte` at all. I also need to check how `GetConstantOrVariableIndex0` resolves a type with several entries, because the old behaviour relied on the two ligand kinds being separate keys. There are two more edge cases: a map with no analyte-like type at all, which should leave everything at `None`, and a map with no capture key, where the early exit in the capture filter must still hold.

Other code has to move as well. The enum definitions, the defaults and variables-to-injection maps, the "hack" around the old `Level` type at index 1, and any callers of `GetResponseInjections` that pass the old names all need updating. I'll search the project for the retired member names and confirm nothing still refers to them.

Tests should pin the observable results rather than the names. For a plain response map, the default injection should be the first injection of type `None`. For a map with several captures, only one capture should remain, at index 0, with its original constant-or-variable state. The combination should be checked for an analyte at index 0 only, for an analyte at both indices, and for a ligand case, so that whatever the ligand branch now produces is fixed and visible rather than assumed.